The checkpoint patch uses unclear local names. `ex` reads like an exception object rather than the `InheritRoomExceptions` component it holds. `exists` suggests a boolean when it is really the first matching child that is kept while later duplicates are destroyed. Rename both so the patch reads correctly for future maintainers, with behaviour left exactly as it is.

In the prefix of `CheckPointPatch`, the component fetched with `GetComponent<InheritRoomExceptions>()` is stored in `ex`. In a C# codebase that name strongly implies a caught exception, so I'm renaming it `exceptions` to match the component type. Further down, inside the loop over `inheritNames`, `exists` holds the first child whose name, with "(Clone)" stripped, matches. Every later match is passed to `UnityEngine.Object.Destroy`, and the held child goes to `InheritRoom` if it has a `GoreZone`. The variable is the survivor of deduplication, so `kept` says what it is. Something like `existing` would still hide the keep-versus-destroy role.

This is a pure rename inside local scopes, so there is no interaction with other code and no behavioural edge case. The null checks, the `continue` on a missing parent, and the first-match-wins ordering all stay as they are. No test needs to change. A quick check that the project still compiles and that no other reference to the old names remains in these methods is enough.